The ACDB conversion code passes global property IDs as raw hex literals such as 0x000132AC. The same ID is written in several forms, which makes it hard to see which property each call touches. Each call should refer to its property by a named, shared identifier.

In this file, the conversion reads the AVCS topology payload by calling currFile.GetGlobalPropertyData with the bare literal 0x000132AC. The same property ID appears elsewhere in the conversion utility as 0x132AC, and the custom CVD combinations ID appears as 0x0001325F, 0x01325F and 0x1325F. A reader has to compare hex digits to tell that these are the same property. A typo would simply target a different property with no compile-time hint. I could add a private const in each class, but that would repeat the duplication per file. The shared ACDBV3GlobalPropertyPIDS class in ResourcesLibrary already names these IDs, so I use AVCS_TOPOLOGY_INFO_GLOBAL_PROPERTY_V3 here and add the using directive.

The value passed must stay identical. I still need to confirm that the constant equals 0x000132AC and has a type that fits the method's parameter without a narrowing cast. The sibling conversion files need the same replacement, including the older 0x131A7 topology ID and the 0x1327F instance ID. A test should check that reading and writing the topology payload on a sample file behaves as before.